The cooldown field in Gift_panel is misspelled as CDSecends, both in its declaration and in every place that reads or writes it, including the comment explaining ordering in setup. The misspelling makes the code harder to search and read. It should be spelled correctly throughout, as part of a wider cleanup of unclear or misspelled names, and the cooldown behaviour must stay exactly the same.

Gift_panel keeps the cooldown length in a private int, CDSecends, which defaults to 10. During setup, a switch on _timeType converts CollingDownTime into seconds: days multiply by 60*60*24, hours by 60*60, minutes by 60, and the default case uses the value as is. SetLastWatchTime then adds that many seconds to DateTime.Now and stores the result under CollingDownTag. A comment warns that the field must be assigned before SetLastWatchTime runs, or the default of 10 would be used. The only problem is the spelling. I'm renaming the field to CDSeconds at its declaration, in all four switch cases, in SetLastWatchTime, and in that comment, since a comment with the old name would mislead anyone searching for it.

The field is private, so the rename should stay inside this class, although a quick search for any other reference is still worth doing. No serialized data depends on the name, because the PlayerPrefs key comes from CollingDownTag, not from the field name. CollingDownTime is public and probably serialized on prefabs, so I'm leaving it alone even though its spelling is also odd. A test only needs to confirm that the computed next-watch time matches the old result for each TimeType.